On the product opening entry screen, tapping a product row should open the quantity dialog pre-filled with that row's current quantity. Confirming should store the entered quantity on the matching product and show it in the row. Today this does not work: the tap handler cannot find the quantity and product-id fields in the row, so the dialog cannot open with the quantity and the value is never saved. The two background loading tasks on this screen also need to build cleanly alongside the new report screens.

The item-click handler reads three things from the tapped row. It reads the quantity text view to seed et_input, the product-id text view to find the product in _list_all, and the quantity view again to write back the entered value. It looks these up with tvsaleqty and lblProductId. The rows on this screen are probably inflated from the product-opening adapter layout, whose views are named LT_Adapter_Product_Opening_tv_qty and LT_Adapter_Product_Opening_tv_prdid. If so, FindViewById returns null and reading .Text throws before the dialog is usable. I still need to confirm that against the adapter and its row layout.

The fix is to point all three lookups at the ids the row actually has, so the read and the write-back use the same view. I am not changing how the product is matched. It still matches on _pid through _list_all, so a quantity entered while the list is filtered still reaches the full set that gets sent. Converting the quantity with Convert_Integer_Value also stays as it is. The comments already note that a missing id makes FirstOrDefault return null and the assignment throw. This change does not address that.

The two background loaders build their Thread from a parameterless anonymous method. An anonymous method written with no parameter list converts to both ThreadStart and ParameterizedThreadStart, so overload resolution is ambiguous. Writing it as delegate () selects ThreadStart without changing the body. This matches the form the new report activities use.

A test should tap a row and check that the dialog shows that row's quantity. It should then press OK and check that the matching product's _sale_qty changed and the row's quantity text shows the entered value.